When IBCLC is enabled, the home page's fifth menu title reads its text through an unqualified `Configuration` reference instead of the one its sibling titles use. That text may not come from the intended source, or may not build. The title should show the localized IBCLC text for the current language.

In `refresh()`, every home page title reads its localized text from `Config.Configuration`, indexed by `App.LangNum`. `HomePageMenu5Title` is the exception. When `config.EnableIBCLC` is true it reads a bare `Configuration.TextIBCLC`; otherwise it reads `Config.Configuration.TextRALRIVELGrocers`. Inside the `RALRIVEL.ViewModels` namespace, the bare `Configuration` probably binds to a different symbol, or to nothing. Name resolution around `Config` is touchy in this project. Other views and view models are being changed to `global::Config.BaseConfiguration` for that reason.

I'll qualify that one reference as `Config.Configuration`, the same as the grocers branch and the other titles in this method. The lines around it already resolve `Config.Configuration` correctly, so `global::` isn't needed here. The ternary and the `App.LangNum` index stay as they are. Any other bare `Configuration` uses in this file still need a look.

A test should check both branches. With `EnableIBCLC` on, the title should equal `TextIBCLC[App.LangNum]`. With it off, it should equal `TextRALRIVELGrocers[App.LangNum]`.